When building the list of connectable devices for a ported device, any visible port that does not carry device-type constraints makes the process fail, because a null reaches the device lookup. Such ports should simply be skipped, so that ports which do carry constraints still contribute their devices.

The loop walks every port in portedDevice.PortList and, for each visible one, calls GetConnectableDevices with the port cast via "as" to IHasDeviceTypeConstraints. The existing comment already admits the flaw: a port without that interface becomes null and fails inside GetConnectableDevices. So one unconstrained visible port breaks the whole toolbox population. The simplest fix is to add a type check, tempPort is IHasDeviceTypeConstraints, to the existing visibility condition. Unconstrained ports are skipped, and the "as" cast inside the branch can no longer yield null. I could instead make GetConnectableDevices handle null, but it probably has other callers, and a null port carries no constraints to match against anyway. Keeping the guard at the call site keeps the change local.

The comment also needs rewording so it describes the new filtering rather than the failure. A test should cover a ported device that has a mix of ports: one visible constrained port, one visible unconstrained port, and one hidden port. It should check that no exception is raised and that only the constrained port's devices appear in the result.